In PlaneAlliance_GameManager, the screen-bounds setup names its locals _PointMinX and _PointMinY. These values are actually half the visible width and half the visible height, not minimum points. The misleading names make the PointRect, background sizing and DownCall placement harder to read and easy to misuse. They should be renamed to say what they hold, with no change in behaviour.

The setup computes orthographicSize * 2 / Screen.height * Screen.width / 2, which the comment already describes as half the visible width (2.8125 for size 5 on 1080x1920). The Y value is just orthographicSize, half the visible height. These feed three uses. PointRect takes them as its x/y and their doubles as its size. BgSpriteRenderer.size takes the doubled values. DownCall is placed at -halfHeight - 1. Calling them "PointMin" suggests a minimum coordinate, which hides the fact that the rect's origin is a half extent. I want them named _halfWidth and _halfHeight.

This is a pure rename of two locals, so every arithmetic expression and use stays identical. I'm not touching the odd shape of PointRect, since its consumers may depend on it. The same block is duplicated in PlaneWars_GameManager and ZootopiaGameManager, so I rename those too for consistency. No behaviour test is needed beyond confirming that the bounds, background size and DownCall position come out unchanged.